A default shift is treated as working straight through, so an eight-hour day shows as 9:00 A-5:00 P with no break. Default shifts should include a one-hour unpaid lunch, ending an hour later with the same paid hours. The lunch should appear in the grid and printouts, and staffing coverage should drop during it.

With lunch on by default, Adams's day runs 9:00 A-6:00 P with lunch 1:00-2:00, and Cole's later shift gets its own hour off. The coverage graph should count a person off duty during lunch. In quarter hours that means Adams covers 36 to 71 minus 52 to 55, and Cole covers 52 to 87 minus 68 to 71. Coverage should then read 0 at 35, 1 at 36, 1 at 53, 2 at 60, 1 at 69, 1 at 87 and 0 at 88. I will test a slot inside each lunch as well as the span edges, so a lunch left out of coverage shows up.

Paid hours must stay as they are: the 16 total and $200.00 payroll should hold. Grid cells, print lines and the settings readout will all carry the "(L1:00-2:00)" suffix, and those tests need new expected strings. The overnight shift, which becomes 9:00 P-6:00 A with lunch 1:00-2:00, still needs checking. The startup sample data probably needs HasChanges set so the default state is marked as changed.